In the battle code, the part that resolves a player unit's queued command uses the throwaway names t0 and t2 for the unit it attacks. One name is used in the normal-attack fallback and the other in the skill branch. The numbering hints that some t1 is missing, and it makes the turn logic harder to follow and review. Give the resolved attack target in both paths a clear, consistent name, without changing any battle behaviour, log text or targeting rules.

Right now, when a player unit's command has no skill, the code picks a random living enemy into t0. If there is one, it runs PerformAttack with playerNormalSkillName at a multiplier of 1. In the attack-skill branch, t2 holds cmd.target if that target is still alive, and otherwise a random living enemy. If none is found the coroutine breaks. If the chosen target differs from cmd.target, it logs that the original target fell and the skill is redirected. It then checks HasRequiredBuff, and finally sends t2 to PerformMagicAoeAttack or PerformGroupAttack for group skills, or to PerformAttack with the rolled hit count. The names carry no meaning, and the gap between them suggests a missing variable that a reader has to go looking for.

I'm renaming both to target. They sit in separate scopes: one in the skill == null block that ends with break, the other in the else block. So reusing the same name does not collide. I'll still check that nothing else named target lives in an enclosing scope of this switch case, such as a local declared before the switch. If one exists, C# would reject the shadowing. I'm choosing a plain rename over pulling out a shared target-resolution helper. The two paths deliberately differ: one always picks randomly, the other prefers cmd.target and logs the redirect. Merging them would risk changing behaviour in what should be a purely cosmetic edit.

Every use in each block has to change together: the null check, the comparison with cmd.target, the displayName in the log message, and all three attack calls. A missed one would either fail to compile or, worse, bind to some other in-scope name. No other file depends on these locals. There is nothing new to test. Existing battle checks should still show the same redirect log and the same attack dispatch for a dead original target and for the no-skill fallback.